On Linux under Mono, the application cannot open anything outside itself. The donation link, the two forum links and the newly created PDF (when "open after creating" is ticked) all do nothing, because shell execute finds no program to hand them to. They should open in the desktop's usual browser or PDF viewer, just as they do on Windows. Separately, removing a card from the panel leaves the card count and the page preview out of date until something else refreshes them. Both should update as soon as the card is removed.

Every outward link in the form calls Process.Start with a bare URL or file path. That covers the donation menu item, AToolStripMenuItem and ForoBSKToolStripMenuItem, plus the chkAbrir branch after the PDF is written. Windows resolves the default handler for these. Mono on Unix does not, so the call finds nothing to launch. I'd rather not put a platform check at each of the four call sites. One shared helper in the Funciones module, abrirEnElSistema, will check Environment.OSVersion.Platform for PlatformID.Unix and run xdg-open with the argument in quotes. On any other platform it keeps the plain Process.Start(ruta) call, so Windows behaves the same as before. Quoting matters for the PDF filename, which may contain spaces. The URLs have no spaces, but the quotes do them no harm. On macOS Mono also reports Unix, and xdg-open probably isn't installed there. That is worth noting, but it is outside what I'm fixing now.

While I'm in this form, QuitarImagen removes the entry from plantilla_actual.lista_imagenes and the control from pnlCartas, but it updates nothing else. The count label and the page preview go stale. I'll call contarCartas after the removal. I'll also start bgwActualizarPagina with argument 1 when it isn't busy, which matches how the page refresh is probably started elsewhere. The IsBusy guard is needed because RunWorkerAsync throws if the worker is already running. The catch is that a removal made while a refresh is running won't queue another refresh. I should check whether the running worker reads the list late enough to pick up the change.

To test: on a Linux desktop, each menu link and the auto-open of the PDF should launch the default handler, including when the save path has spaces. On Windows the behaviour should be unchanged. Removing a card should update the count and preview straight away, and removing several quickly should not throw.